With automatic dowel placement, the calculation gives up whenever the smallest sensible dowel count spreads dowels wider than the allowed maximum spacing. A higher count would satisfy the limit, so the search should keep trying more dowels. It should stop only when the minimum spacing checks fail.

In the fallAnordnung == 1 branch, the loop starts at MinN and counts up to 249. For each count it fills a DistData and sets StatA (Spacing >= ACrit), StatAr (EdgeSpacing >= ArCrit) and StatAmax (Spacing <= AMax). Any false flag then goes to the same failure handling. The comment explains that as giving up, because larger counts cannot help. That reasoning only holds for the two minimum checks. Spacing shrinks as n1 grows, so a spacing above AMax is exactly the case where the next count can fix it. With -10 to +10 kN/m over 6 m and frd 40, MinN is 2, which gives a = 3 against AMax 2, and the method quits even though 3 dowels give a = 2.

I'll add an early continue when StatAmax is false, before the combined check, and update the comment to match. Leaving the StatAmax term in the combined condition is harmless. If AMax is never met before 250, the loop simply ends, and what happens then still needs a look. The test should pin that sign-change case: three rows at x 1, 3 and 5 with about -13.3, 0 and 13.3 kN.